Loading a save slot with a lower highest level can leave orbs shown as found when they should not be. This happens when another slot that reached further was loaded earlier in the same session. The found state of each orb should match the loaded slot's progress exactly, and should never carry over from a previous load.

Right now the load routine in MainLoadControl only ever sets the orb flags to true. If _highestLevel is above 4, MageOrbFound is set, and the same pattern follows for the spear, axe, catapult and ballista thresholds. Nothing clears a flag when the level is below its threshold. These look like GUIControl statics, probably, so a flag set while loading a more advanced slot survives when a weaker slot is loaded next. That is the leak. The fix is to assign each flag directly from its comparison, using the same thresholds, so each one is recomputed on every load. I could add a separate reset block before the ifs, but direct assignment is shorter and no path can skip it.

A test should load a slot past 25 and then a slot at or below 4, and check that all five flags are false. The boundaries also need checking, for example that level 11 leaves SpearOrbFound false and level 12 sets it. It still needs a look whether other code sets these flags elsewhere, for example when an orb is picked up mid-level.